The test suite only checks startup. Nothing confirms that the main window behaves as users see it after login: the left bar should switch the middle panels, and menu items such as product search should open their windows. A regression there would go unnoticed.

Right now the test file has only StartTests, which checks startup state such as OC_Curr_Gh. Nothing shows frmmain or clicks anything on it. I want a test, A1, that shows the main window and clicks the Sale entry on the left bar. It should then check that PanMid_sale is visible and PanMid_base is hidden, where before the click PanMid_base was the visible one. It should also click the 商品查询 menu item and check that a frmDoc_Find window opened. I put it in a new STA fixture, since WinForms needs that apartment. SetUp and TearDown call Fz.Start and Fz.Stop, so every test gets a fresh environment.

Driving the window needs shared helpers, so I add a FzMain module next to Fz. It shows frmmain and pumps messages. Click_Open takes a snapshot of Application.OpenForms, then clicks. A ToolStripItem gets PerformClick. The left-bar control probably doesn't offer that, so for it I call its protected OnClick through reflection. After pumping again, it returns the first new form of the requested type, or Nothing. I compare against the snapshot so that forms already open don't count as newly opened. The left-bar click is asserted through the panel visibility, so I pass Form as the type there and ignore the result.